The enemy, hostage and boss AI scripts all derive from one common AI base, but that base does not declare the state handlers and hooks they rely on. Subclasses cannot override handlers the base never declares, and code holding a plain AI base reference, such as ModelHP, cannot reach the hit, interrupt and start events. The base should offer every such state and hook with a harmless default. It should also give shared helpers for toggling the character controller and for rising, sinking or flying to a waypoint, so each AI does not write its own.

Today the base class ends with an empty virtual Main and nothing more. The subclasses are written as if it declared the full set of state handlers: the enemy states like INIT, ENTER, ATTACK, DODGE, RELOAD, WITHDRAW and RUNAWAY, plus goNext, skipOneAttack, getNextPoint and OnDestroy. The new hostage base, for example, overrides do_DEAD and calls do_INIT, do_ENTER, do_FORWARD, do_WITHDRAW and do_RUNAWAY from its Update, and it defines only its own extra handlers. Boss code and ModelHP also expect canChangeAIMode, getHitEvent, getInterruptEvent, startAI, checkHP and the mode-reset hooks. Until the base declares these, the overrides and calls have nothing to bind to.

I am putting empty virtual bodies in the base rather than making it abstract or adding a separate interface. The base is a MonoBehaviour that may sit on objects by itself, and each subclass uses only some of these states. Empty defaults let every subclass override only what it needs, and they let ModelHP call the hooks on any AI without checking its type. Besides canChangeAIMode, the one default that is not empty is resetALL, which calls resetActionData, so a subclass that only overrides the narrower reset still gets it through the broader one. canChangeAIMode returns false, so an AI that knows nothing about modes never switches.

The movement helpers build on what the base already has. setCharacterController calls checkCharacterController first and guards against a missing controller. GetUpMove and GetDownMove move only the height, clamping at target_waypointPosition.y so they never overshoot. Each reports true once that height is reached. One edge case: if the AI starts on the wrong side of the target, the clamp snaps it straight to the target height in one frame. That is acceptable for these straight vertical moves. doFlyMove simply defers to do3DMove so that flying AIs can later specialise it.

Tests should check several things. A bare base instance should run every hook without error, and canChangeAIMode should return false on it. GetUpMove should reach the target height over several frames without going past it and then return true, and GetDownMove should do the same going down. setCharacterController should not throw when the object has no controller. resetALL on a subclass should reach that subclass's override of resetActionData. The subclasses' override signatures still need a look to confirm they match these declarations.